The connection-point setup for the folder event interface carries needless clutter. It builds the interface ID into a throwaway temporary, copies it into the real variable, then casts pCP to the type it already has. This should read simply, matching the other event wrappers, with no change in behaviour.

Right now the Init-style code builds the outgoing interface's Guid from a 16-byte array into a local named tmp, then assigns it to g_IID_ICscXFolderEvents_WRAPPER only so it can be passed by ref to FindConnectionPoint. After the call, it casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The comments around the matching call in the XDocument wrapper say FindConnectionPoint follows the ComTypes signature, so pCP is probably already an IConnectionPoint and the cast does nothing. I'll check that pCP's declaration really has that type before I drop the cast. I'll build the Guid straight into g_IID_ICscXFolderEvents_WRAPPER, because FindConnectionPoint needs a ref to a variable and one variable is enough.

The byte array stays exactly as it is, since the order of its 16 bytes decides the Guid. The error behaviour also stays the same. A failed call still throws before m_ConnectionPoint is set, so it stays null and the next add retries. Other wrappers in the Stat and XDocument code have the same redundant cast, so I'll simplify them the same way. There is no new behaviour to test. An existing test of adding and removing a handler, if there is one, should still pass and keep confirming that the connection point is found.